Several test classes each carry their own private copies of the same helpers: one that starts a fresh game with the store as the only open form and its saves in a new folder, one that runs a single frame with given keys held and returns the drawn text, and one that repeats a host command a number of times. The copies are identical or nearly so, and keeping them in step by hand is error-prone. I want one shared version of each that every test uses, with no change to what any test does or checks.

Right now this test class defines three of those private static helpers. Repeat builds a host command script by appending a command and a newline n times, and it is used for TO_DEBUG_FORM and for the runs of "down" that walk the debug form to rows 28 and 34. StartStore points KAIRO_SAVE_DIR at a new save folder from Host.NewSaveFolder, loads resources, data and system, starts a new game, clears every form, builds a GameForm with MakeStore and pushes it. Frame sets the keys to zero and then to the held keys, clears the soft keys, runs one FormManager update and draw, and joins the drawn texts with newlines.

The trouble is that these same bodies sit in other test classes too. Another class has its own StartStore and Frame word for word. One more has a NewGame that does the same startup steps but returns nothing, and the debug-form tests carry their own Repeat next to TO_MATCH. Nothing forces the copies to stay alike, so a fix to game startup or to how a frame is driven would have to be made several times, and a missed copy would leave tests quietly running the game differently from each other.

I'll move StartStore and Frame into one public static class for running the game in the test's own process, and move Repeat onto Host. Repeat only makes sense as part of a host command script, next to Host.NEW_GAME, Host.Run and Host.Frame, so Host is its natural home. A shared base class for the test classes would also work, but it ties unrelated test classes into one hierarchy just for two helpers. A static class is simpler and works the same from any test class. I'll keep the bodies exactly as they are: the call order inside StartStore, the fresh save folder on each call, and the SetKeys(0) before SetKeys(keys) in Frame. Tests such as the score tally and the challenge flow count on one Frame call being one update with the key pressed fresh.

The NewGame callers need a little care. NewGame returned void, and those tests then fetch AppData.GetInstance themselves. The shared StartStore returns AppData, so they can call it and ignore the return value without touching the rest of the test. Its only other difference from StartStore is that it fetched the FormManager singleton separately instead of holding it in a local, so the behaviour is the same.

Every caller in this file then goes through the shared names: the prize machine, recycling, activity, tally, challenge and rank-up tests, plus the two debug-form tests and TO_DEBUG_FORM for Repeat. The same goes for the other classes that had copies. Once Repeat is gone from here, the StringBuilder import in this file may no longer be used, and the same may be true for a few imports in the NewGame file. That still needs a look, though an unused using does no harm. Host also has to actually gain a public Repeat, and the new class needs the form, kairo.unity.ui and main namespaces for FormManager, Canvas, Graphics, GameForm and AppData.

No new test is needed, since this is meant to change no behaviour. The existing tests are the check. The in-process ones should still see the same drawn text and the same state changes, and the host-driven ones should still send the same command scripts, with the same 14 oks, 28 and 34 downs, 9 downs and 18 rights. If anything fails after the move, it most likely means the shared body drifted from one of the copies.